Two UI screens that draw a clipped, scrollable list copy the shared scissor rasterizer field into a throwaway local before calling spriteBatch.Begin. The local adds nothing and makes the clipping setup harder to read. The field should be passed directly, with rendering unchanged.

In the skin list draw code, the method saves the old scissor rectangle and rasterizer state. It then assigns _scissorRasterizer to a local named scissorRast, sets ScissorRectangle to _skinListClipBounds, and passes the local to spriteBatch.Begin. The comment above already says one scissor RasterizerState is kept for the screen rather than built every frame. The local is only an alias of that cached field. It now just suggests that something is computed per frame when nothing is.

I will drop the local and pass _scissorRasterizer straight into Begin. The other screen with the scrolling panel has the same alias pattern, so I will make the same edit there to keep both consistent. Nothing changes behaviourally: the same object reaches Begin, and the saved oldScissor and oldRast are untouched. No new test is needed beyond checking that the clipped list still crops correctly while scrolling.